When a terminal number is looked up and found in the terminal base list, the code records its number and display offset, but the grid is not redrawn from that offset. The found terminal's rows should be redrawn after a successful lookup.

In this branch the loop walks TerminalBaseList.Keys and, once it hits the confirmed key, it does two things. It writes the loop index into SSCommon.g_TerminalDispRowsOffset and stores strTermNo in SSCommon.g_TerminalNumber, then breaks. That index is the key's position in key order, not a grid row, and nothing in the grid is selected. Because blnRedrawFrag stays unset on this path, the caller never learns that the offset changed. The view keeps showing the old rows even though the shared fields now point somewhere else.

The smallest fix is to set blnRedrawFrag to true right beside those assignments. The caller, which presumably already reads that flag, then redraws from the stored offset. I'd rather not select a grid row here, because the offset is not a row index and mapping one to the other would be guesswork. I also need to update the comment so it says this path now asks for a redraw. I should check that the caller really acts on blnRedrawFrag after this search, and that a repeated lookup of the same terminal doesn't cause a needless redraw. A test should cover two cases. Finding an existing terminal sets the offset, sets the number and causes a redraw. A terminal that is not found leaves the flag false.